Find Previous in the rich text editor doesn't go backwards: it behaves exactly like Find Next and jumps to the following match. It should move to the previous occurrence of the last search term and wrap around to the last match when it passes the first. Without this, backward search is useless.

Today FindPrevious in the RTFEditor control just calls FindNext with LastFindWhat, so it searches forward from the caret like any other find. My fix is to search in reverse, using RichTextBox.Find with RichTextBoxFinds.Reverse. The range runs from 0 up to the current SelectionStart, so the current hit itself is excluded. If nothing turns up, I search again in reverse over the whole text with an end of -1, which wraps to the last occurrence. Then I select the hit with the length of the term. If LastFindWhat is null or empty, it returns early and does nothing, since there is nothing to repeat.

The test loads three lines that each contain "cat" at offsets 2, 10 and 18. It steps forward to 18, then calls FindPrevious and checks SelectionStart at 10, then at 2, and finally at 18 again, which confirms the wrap.